The IR, clamp and EU conversion dialogs are opened modally with ShowDialog and then never released. A modal form is not disposed when it closes, so each conversion leaves a window handle and its resources behind until garbage collection. Each dialog should be cleaned up once the user is done with it.

Right now frmConvertIR, frmConvertClamp and frmConvertEU are each set up with the current values and shown with ShowDialog(Form). Afterwards their properties are copied into the data row: LowIRValue/HighIRValue, LowClampValue/HighClampValue, and LowEUValue/HighEUValue, and then Clamping is tested. WinForms does not dispose a form shown modally when it closes. The native handle and any components stay alive until the finalizer runs, and that builds up when the user converts many rows. The fix is to call Dispose on each dialog right after ShowDialog returns.

The catch is that the values are still read after that point. I expect these properties are plain backing fields or strings cached on the form, which still work after Dispose. If they read straight from text box controls instead, that could throw or return stale data, so I need to check how each property is built. I could move the reads before Dispose or use a using block, but keeping each dialog's own order is the smallest change. A test should confirm that dr gets the edited values after each dialog closes, including the Clamping branch for EU.